Data readers opened against the SQLite database are never disposed. In the database code they are created from command.ExecuteReader(), read, and then just dropped. That happens when the version is checked in the manage table, when point_table's columns are inspected, when point tables and the guid are loaded, and when multi_point_table is looked up. The same pattern shows up in other classes that read point_table and placement. Leaving readers open can hold statements and locks on the database file longer than needed. Every reader should be released as soon as its block finishes, so that later commands and connection cleanup behave predictably.

Right now each query method opens a connection and a SqliteCommand inside using blocks. It then assigns the result of command.ExecuteReader() to a plain SqliteDataReader local and reads from it with if (reader.Read()) or while (reader.Read()). The command and connection get disposed, but the reader itself is never closed or disposed explicitly. With Microsoft.Data.Sqlite, an undisposed reader probably keeps its prepared statement alive until finalization or until the connection tears it down. That can surface as a locked database, or as a failed later command on the same connection during a migration step. One example is the PRAGMA table_info('point_table') check, which is probably followed by a schema change.

My fix is to turn each reader local into a using declaration. The reader is then disposed at the end of the enclosing command block, which is exactly where its last use already is. I prefer this to wrapping each one in a nested using (...) { } block, because that would add an indentation level to every method for no gain. I also prefer it to calling reader.Close() by hand, which would be skipped whenever an exception is thrown mid-read, for example on a bad cast like (long)reader["point_id"]. I need to check that nothing uses a reader after its command scope, and that the project's language version supports using declarations.

The same pattern is in the class that loads a point table by id and its placement rows, where the readers are declared with var. I'm updating those together, and I'll search the rest of the project for other ExecuteReader calls. A test should open the database, run the version and schema checks, and then run a write on the same connection without a busy or locked error. Repeated lookups should also not leave open statements behind.